Registration stores the new account first and only then sends the confirmation e-mail. If sending fails, an account is left behind that can never be confirmed, and that address cannot simply register again. The account should exist only once the confirmation e-mail has gone out.

Right now the registration handler sanitizes the password, opens the SqlConnection, runs the insert through command.ExecuteNonQuery(), and only afterwards builds the confirmation url and calls EmailSender.SendConfirmEmail. An exception in the mail send therefore comes after the row is already committed, leaving an orphaned unconfirmed account. The fix is to move the url construction and the SendConfirmEmail call ahead of the database block, so a throwing send stops the handler before anything is stored. Wrapping everything in a transaction and rolling back on mail failure is the heavier alternative. Reordering needs no new machinery.

The reverse edge case is a successful send followed by a failed insert. That leaves an e-mail whose link finds no account, which is harmless. The url is built from emailToken and the trimmed Email.Text, both available before the insert, so nothing depends on the insert having run. The success Message stays where it is. A test should register an address and confirm through the mailed link, including one with a plus sign, and check that confirmation still succeeds.